When a booster ends, or when the slow start phase gives way to normal speed, the car keeps whatever extra speed it had. It should ease back down to the current top speed, so boosts stay temporary and the car's pace matches its state.

Right now VehicleControl picks the current cap, Top. It is Boosterspeed while boosting, Startspeed during the initial phase, and Topspeed otherwise. The code pushes the rigidbody forward only while the forward component of velocity is below that cap. Once Isbooster turns off, nothing pulls the car back down. The car simply stops accelerating and coasts at booster speed, so only drag or friction ever bring it back. That makes a boost last far longer than Boostertime.

I'll compute the forward speed once and keep it. When it is at or above Top, I apply a braking force along -transform.forward, scaled by mass like the drive force. The deceleration is (Forward - Top) / Time.deltaTime, clamped between 0 and Acceleration. That caps braking at the same rate the car accelerates, so the slowdown feels symmetric. As the car nears Top, the braking shrinks to what is needed to land close to it, so the forward speed should not swing back and forth around the cap. Because Forward is at least Top in this branch, the clamped value is never negative, so the branch cannot push the car forward when it is exactly at Top. The stop and crash guard still wraps all of this.

A test should show that after a boost, forward speed falls at no more than Acceleration per second. It should settle near Topspeed without dropping below it.